The non-helical structural capacity routine for stress points no longer builds. The design section type it takes by reference now lives in a different module, and the member that selected the timber design code has been renamed. Other modules already use the new type. Until this routine follows, the project does not compile. Timber pile sections (section type 4) then cannot get structural capacities at stress points. The routine should accept the relocated design section and look up the timber code through that type's current member. Its checks and results should stay the same.

Today CalculateStructuralCapacityWithCodesStressPointNH takes DS as MOD_DesignSection.DesignSection. In the timber branch it uses DS.TimberCodeIndex twice. The first use picks the entry from TimberCodes to decide whether the wall safety factor applies: the code must not be a service code, and UseWallFS must be set for the stage. The second use passes that same TimberCodes entry into TimberPileSTRdesign.Analyze. The sibling code in SetAxialStructuralCapacity_NH, the assumptions quick table and the report builders now take SummaryTableBuilder.DesignSection and index TimberCodes with DS.ConcCodeUlt. So this file is left pointing at a type and a member that the rest of the project has moved away from.

I am only changing the parameter's type and the two timber-code lookups. That keeps the routine consistent with its siblings. The logic stays as it is: FS still defaults to 1, and MultiplyBeamLoadsByFactor is still called with FS_STR_Wall only under the same condition. McapXX, McapYY and Pcap are still read from BeamCheck. I won't add a shim or alias for the old member, because the other call sites already use the new one directly.

The name ConcCodeUlt is unclear for something that indexes TimberCodes. I should confirm that it really holds the timber code index on the new type and is not a concrete ultimate code index. The concrete and steel lookups in the same area still use ConcCodeIndex and SteelCodeIndex. I also need to search for any remaining references to MOD_DesignSection.DesignSection or TimberCodeIndex elsewhere. A useful test would run a type-4 timber section at a stress point once with a non-service timber code and UseWallFS set, and once with a service code. It should check that the beam loads are factored only in the first case, and that Pcap and the moment capacities match what the code produced before this change.